The setup plug-in code that swaps the commented-out appSettings sample in a config file for a real appSettings element refers to the document's root element by the opaque name xn0. Readers have to work out what it holds. The code should say plainly that it walks the root's children. Its behaviour must stay exactly the same, in line with similar naming clean-ups elsewhere in the project.

Right now the code takes xml.DocumentElement into a variable called xn0. It loops over that node's ChildNodes looking for a comment whose InnerText contains "<appSettings>". When it finds one, it records the sibling just before it as shiftAfterNode, removes the comment and breaks. It then creates an appSettings element and, if shiftAfterNode is set, inserts it after that node via InsertAfter on the same root. The logic is fine. The name xn0 just says nothing about what the node is, and every use of it (the loop bound, the Item lookups, RemoveChild, InsertAfter) makes the reader check the declaration.

I'm renaming it to root because it is exactly the document element, and the existing comment already speaks of the comment's place in the document. I'm deliberately not restructuring the loop, for example into foreach, because removing a child while enumerating would change the mechanics. This is meant to be a pure rename. The rename has to reach every reference in this block, including the InsertAfter call after the loop, or it won't compile. A test should confirm the output is unchanged: a config with the commented sample gets appSettings at the same position, and one without the comment still takes the else path.